A private helper in this view is misspelled as GetSebmentedDatabase, and a public style helper in a related view is misspelled as GeAttributetHeaderStyle. The typos make the code harder to search and read, and the second one also shows up in exception-handling context strings. Both names should be spelled correctly.

The view builds a Database from a segmented grid through a private helper named GetSebmentedDatabase. The numeric and alphabetical print handlers call it, passing grdNumericSegmented and grdAlphaSegmented. The helper's behavior is fine. Only the name is wrong, so I'll rename it to GetSegmentedDatabase and update both call sites. Because the method is private, those two callers are probably the only references, but a project-wide search will confirm that.

In the related databases view, GeAttributetHeaderStyle is public, so I need to rename every caller there too. That includes the converter.HeaderStyle assignment and the context string passed to HandleException, which should read "DatabasesView.GetAttributeHeaderStyle" so logged exceptions match the real name. Other callers of the public method, including any XAML or code-behind, still need a look. No behavior changes, so the test is simply that the solution compiles and both print previews still open.